Our NHibernate data-access classes are cluttered with noise that makes them harder to read and keeps static-analysis warnings alive. Raw SQL queries are wrapped in redundant `(IQuery)` casts before their calls are chained. Elsewhere there are needless result casts, throwaway locals, and criteria variables named only by number. I want this code tidied so each query reads as a plain call chain and the names say what they filter on. The SQL text, parameters and results must stay exactly the same, because these classes read and write shared tables such as INT_OPH and PHSZ.

Every raw SQL call in this INT_OPH class has the same shape: the code calls `Session.CreateSQLQuery(...)`, wraps the result in `((IQuery) ...)`, and only then chains `SetResultTransformer`, `UniqueResult<IntegracjaOphDTO>`, `SetDecimal` or `ExecuteUpdate`. This covers the read with a default-row insert, the read of the sequence number, the update of `WERKC`, and the reset of `SYNCH`. As far as I know, NHibernate's `ISQLQuery` already derives from `IQuery`, so every method used here is reachable without the cast. The cast is an upcast with no runtime effect, and it only adds parentheses that hide where each statement starts.

So the fix is simply to drop the cast and chain straight off `CreateSQLQuery`. I considered rewriting these statements as HQL or Criteria, the way other parts of the DAL already query, but that would change the generated SQL. It would also need mappings for INT_OPH that may not exist, and this is meant to be a no-behaviour change. A helper that returns `IQuery` would only move the noise somewhere else. The SQL strings, the aliases that `AliasToBean<IntegracjaOphDTO>()` depends on, the `:WERKC` parameter name and the control flow around the null check all stay exactly as they are. So do the existing comments about the default row and the narrower re-read.

A few details need checking. `SetResultTransformer` and `SetDecimal` are probably declared on `IQuery` and return `IQuery`, so the rest of each chain resolves to the same overloads as before. I need to confirm that overload resolution picks the same `UniqueResult<T>` and `ExecuteUpdate`. After the cleanup the file's using directive for the NHibernate namespace may or may not still be needed, and that needs a look so I don't leave an unused import or remove one the compiler needs.

The same cleanup applies across the DAL. In the PHSZ insert and delete in `StartZapiszTowar`/`StopZapiszTowar` I drop the same cast. Where the module version is read, I drop the `(String)` cast in front of a call that already ends in `UniqueResult<String>()`. I inline the `connProv` local and the `kierunekOp` local, keeping the `(int)` conversion that the comment about the numeric WejWyj column relies on. In `DajPozycjeGrupy` I rename `cryterium`, `cryterium1` and `cryterium2` to names that say what they filter on: the product by either ID, the group, and the product by CKT ID. I leave the OR/AND logic and the `HasValue` branch alone.

Since nothing should behave differently, tests need to pin down that it doesn't. When INT_OPH is empty, the getter must still insert the default row and return a DTO whose IDOPH and PASW keep their default values. When a row exists, it must still run the update and return that row's values. Writing a sequence number with `AktualizujNrSekwencji` and reading it back with `PobierzNumerSekwencji` should return the same value, and `ZerujParametrSynch` should leave SYNCH at 0. For `DajPozycjeGrupy`, one case with a local ID and one without should still return the same row. A clean build with no new warnings covers the rest.